The mobile transfer validation request puts mobile, name and idcard into the query string exactly as given. A name with non-ASCII characters or with characters like &, # or spaces can break or change the request. Each value should arrive intact as its own parameter.

Right now the validation call builds its GET URL by interpolating mobile, name and idcard straight after ApiUrl. The comment above it says plainly that nothing is URL encoded. Names are probably often Chinese, and a value containing &, =, # or a space would split the query, cut it short or add parameters. The API would then validate something other than what the caller passed. The sibling logistics code is getting the same fix with HttpUtility.UrlEncode, so I use System.Web.HttpUtility.UrlEncode on each of the three values to stay consistent. That is simpler than building the query with a separate builder type.

UrlEncode uses UTF-8 and turns spaces into +, which the API should accept as form-style query encoding. The APPCODE header and the logging of the result stay as they are, and I update the comment to match. A test should capture the outgoing request URI and check that a name with Chinese characters and an & round-trips as a single encoded name parameter, and that mobile and idcard are encoded too.